Two gaps in the database layer need closing. Action records cannot be removed: there is no way to delete one action by its ID, and no way to clear out actions that no alert, filter or form action uses any more, so unused rows probably pile up. Also, an interaction search done for a customer's own account view should return only what the customer has actually seen or sent. That means emails that are not private notes, replies sent to the customer, questions, chats, and sent or public compositions. Internal notes and internal replies must not appear.

The procedure definitions for actions can insert a row and then read back its ID by its magic value. They can also get actions. Nothing deletes them. Alerts, Filters and FormsActions each point at an action through an actionID column. When one of those owners goes away, its action row probably stays behind. I'll add a plain delete by @actionID for callers that know which action they are dropping. I'll also add a cleanup that deletes every Actions row whose ID is not referenced from any of those three tables. That covers owners that were removed without tidying up. One thing I still need to check is whether any of those actionID columns can be NULL. A NOT IN against a subquery that returns a NULL matches nothing, and then the cleanup would quietly delete no rows.

The interaction search already works on a shared #AllIDs temp table. Sub-procedures such as iService_SubInteractionSearchResultsCleanup run inside that flow. A my-account filter fits the same pattern. It reads #AllIDs, collects the customer-visible IDs into a scratch #FilterIDs table, empties #AllIDs, refills it with the distinct IDs from the scratch table, and drops the scratch table. I would rather do that than add one large WHERE clause to the main search. It keeps the customer-facing rule in one place, and the search only runs it when it is wanted.

The visibility rules each become their own INSERT. An email counts unless the interaction's statusID is the private-note status. A response counts only if wasToCustomer = 1. Any question or chat counts. A composition counts only if its status is sent, sent-waiting or public note, and the interaction has no response with wasToCustomer = 0. An interaction can match more than one rule, so #FilterIDs may hold duplicates. The final SELECT DISTINCT removes them.

The status IDs are passed in as parameters rather than written into the SQL. That way the procedure does not depend on how IDs are numbered in a given database. The caller can look them up by name, probably through the new fn_GetStatusID. Whatever code builds the search still has to call this procedure in the right place, and that needs a look alongside the new message search services.

For tests, I'd seed #AllIDs with one interaction of each kind and check the output. That means a private-note email, a public email, a response with wasToCustomer = 0, a response with wasToCustomer = 1, a sent composition with and without an internal response, a question and a chat. I'd also check that an interaction matching two rules appears only once. For actions, the cleanup should keep every row that is referenced from any of the three tables and remove the rest. The delete by ID should remove exactly one row.